The timer comparator in com.lornetro.util names its two parameters t1 and t2. These names say nothing and do not match the a-prefixed parameter style used elsewhere in the package. Rename them so the ordering by start time reads clearly. Behaviour must not change.

The comparator's compare method takes two CXTimer values named t1 and t2. It boxes the first timer's getStartAtNano() into a java.lang.Long and calls compareTo against the second's. The existing comment explains that compareTo is used instead of subtraction so that start values far apart cannot overflow the sign. That choice stays as it is. The only problem is readability: t1 and t2 look like throwaway locals, while the date formatting helper in this package is getting the same cleanup, moving from t1/t2/t3 to meaningful names. The package's parameters use an "a" prefix, so I'm calling these aFirst and aSecond rather than inventing another scheme.

This is a pure rename inside the method body. The signature's types, the LineNumberTable attribute and the comparison logic all stay the same. Callers pass the arguments by position, so nothing outside this method needs to change. A test should pin down that ordering is unchanged. An earlier start must compare negative, equal starts must give zero, and start values at opposite extremes of the long range must still order correctly without overflow.